When a question is imported as Quantity and then saved, it comes back as Single after a reload, or it is saved with the wrong type. Quantity questions should keep their type through import, save and restore, so that users do not silently lose the Quantity setting.

Single and Quantity both show as the same "Single/Quantity" entry in the type drop-down. The handler for that entry always sets Type to QuestionTypesEnum.Single. Picking it again, or rebinding the drop-down to the displayed value, therefore turns a Quantity question into Single. There is a second problem in the skeleton that gets saved. When QueryForBase is present, skeleton.Query is taken straight from QueryForBase.Skeleton. That query probably carries its own type rather than the question's current Type, so the type can drift on save.

I don't want to add a separate drop-down entry for Quantity, because the shared label is intentional. So the Regular case keeps Quantity if the question is already Quantity, and only falls back to Single otherwise. In the save path I stamp Type onto skeleton.Query after assigning it. The doc comment on Regular needs updating to match. A test should import a Quantity question and save it. It should then check that the type is Quantity on the live container and also on a fresh container built from the same engine.